When a species group's butt-end profile extrapolation carries a coefficient table but no extrapolation function, the converter drops the table. The output keeps the extrapolation element and its method setting, but the coefficients are gone, so a downstream reader sees a table-based method with nothing to look up. Tables only come through today when a function is also present. The table should be copied whenever the input has one, whether or not a function exists, with each coefficient keeping its diameter class, distance class and value. The same gap appears in the sibling converters and should be closed there too.

Right now the copy of ButtEndProfileExtrapolationTable into nbp sits inside the branch that rebuilds ButtEndProfileExtrapolationFunction. That branch runs only when the input has a function, so a table-only input never reaches the coefficient loop. nbp is still assigned afterwards, even when neither block ran. The result is an extrapolation element with no table. The comment above the nested table block says as much. The earlier special case, where a table and a function both exist, makes a function copy early and then lets the function branch rebuild it. Its comment also claims the function branch copies the table.

The fix is to close the function branch after the Parameter assignment and move the table copy out as its own sibling block, guarded only by its own null check. I don't want to add a separate table copy in some else path, because that would duplicate the loop and could still miss cases. Two independent blocks cover all four combinations: none, table only, function only, and both. The per-coefficient mapping of diameterClass, distanceClass and Value stays as it is, so class-pair lookup is unaffected. With both present the table is now copied once, outside the function branch, so the special-case comment must stop saying the function branch copies the table. The converters in the other files have the same nested structure and need the same restructuring so the versions behave alike.

Tests should check the four combinations. A table-only input must produce a table whose coefficients match the input's diameterClass, distanceClass and Value entry for entry, in the same order, with no function. A function-only input must produce no table. With both present, both must come through unchanged.